Every place that fetches a localized or resource string calls the string-table lookup through a single-letter method, `a`. That name says nothing and makes the call sites hard to read and search. The lookup should carry a descriptive name, and every caller across the project should use it, with no change in behaviour.

In DeleteObjectJob, the status text and the message passed to `ay` are built by calling `StringTable.a` with numeric ids and joining the results with fields such as `ae_`, `af_` and `ed.dbc`, while `i` is given `StringTable.a(10641)` and `ed.dbc` as separate arguments. The lookup behaves correctly. The trouble is only that `a` does not tell a reader it is a string-table lookup. I'm renaming the lookup to `Get` rather than adding a wrapper, so that two names for one operation don't live side by side. Each call site keeps its id and its concatenation order exactly as it is.

The rename has to reach every caller: DelayedDeleteObjectJob, ArchiveTask, FileTask, ItemListLoader, the formatters, the partition tables and the others. Until all of them move, the build probably fails. In this file I'm leaving the odd formatting and the field names `ae_` and `af_` alone. A test should check that a few status strings come out identical before and after the rename.